The toolbar on the Scribd documents list control has two buttons, Refresh and View Document, that still carry the designer's default names, toolStripButton1 and toolStripButton2. Their click handlers are named the same way. The names say nothing about what the buttons do. This makes the code-behind hard to read: the context menu's view handler, for example, calls toolStripButton2_Click. It also makes UI tests that look controls up by name hard to follow. Please give the two buttons and their handlers descriptive names so the code and the tests make clear which action is meant. Behaviour should not change.

The control declares two ToolStripButton fields, toolStripButton1 and toolStripButton2, on toolStrip1, with a separator between them. The designer section sets their Text to "Refresh" and "View Document", gives them icons, and wires Click to toolStripButton1_Click and toolStripButton2_Click. The first handler just calls Reload(). The second opens the selected document inside a try block. The context menu's view item handler also calls toolStripButton2_Click directly. A comment there explains that reusing the toolbar handler keeps both entry points consistent. Nothing about the logic is wrong; the problem is that the names are opaque.

I will rename to refreshToolStripButton and viewDocumentToolStripButton. This follows the convention the file already uses for the menu items, such as viewDocumentToolStripMenuItem, getConversionStatusToolStripMenuItem and deleteDocumentToolStripMenuItem. The handlers become refreshToolStripButton_Click and viewDocumentToolStripButton_Click, matching the default pattern the designer generates, so future designer edits won't fight the names.

One alternative is to leave the fields alone and only rename the handlers, or to pull the view logic into a shared helper that both the button and the menu item call. A helper would be a cleaner design. It would also go beyond a rename and change how the menu item routes its call, and the existing comment says that routing is deliberate. So I'll keep the menu item calling the button handler under its new name and not restructure anything.

Every reference has to move together: the field declarations, the instantiation in InitializeComponent, the Items.AddRange array, the property block and its comment header, the EventHandler wiring, and the call from the menu handler. The Name property strings matter most. They change to "refreshToolStripButton" and "viewDocumentToolStripButton". Anything that finds controls by Name at runtime will see the new strings. Text, Image, ImageTransparentColor and Size stay exactly as they are, so the toolbar looks and behaves the same.

The UI tests look items up by name through Click("toolStripButton1", ...) and Click("toolStripButton2", ...). They must be updated in step, or they will fail to find the item. There are three places to fix: the refresh test after a docs.delete, the test that views through both the button and the menu item, and the loop that checks every action does nothing with no row selected. I should also search the project for any other string use of the old names, such as resource files or automation helpers. A compile error would catch field and handler references, but it would not catch string lookups.

The tests should confirm that clicking the button named refreshToolStripButton reloads the list and reflects server-side changes. Clicking viewDocumentToolStripButton with a row selected should open the document, the same way the menu item does. With no selection, both the button and the menu item should do nothing. If those pass under the new names, the rename is complete and behaviour is unchanged.